Face relation kinds in the inference code only accept our own names. Callers working from the V23 scripting and power selection use different spellings for many of the same relations, such as ConcentricHole, OpenEnd, ByColor and Round, and those spellings cannot be used today. The V23 names should be accepted as equivalents of the existing kinds. V23 kinds that have no counterpart here should exist as distinct values. The aim is that face names line up with what is being done for edge and body relations, so V23 scripts can be mapped without a translation table.

The face relation enum already has alias members. AdjacentThin equals AdjacentThinFaces and AdjacentThinSameOffset equals AdjacentThinFacesSameOffset. So the enum is clearly meant to carry several spellings for one underlying value. The V23 scripting uses its own vocabulary: concentric for coaxial, open end for inner faces, constant parallel section for the equal radius fillet (its script is ByEqualRadiusFillet), rounds for fillets, and mesh control members for the mesh size faces. None of these parse or bind right now. The edge and body relation enums are getting the same kind of aliases, so faces should follow the same pattern.

I'll add each V23 name as an alias that equals the existing member, not as a new value. That way, existing switches, name lookups and generators treat a ConcentricHole exactly like a CoaxialHole. Some V23 kinds have no equivalent here: the non-preview equal radius round, constant chamfer, circular pattern, difference face, linear pattern root face member, DAD equivalent member, round chain end, vertex coincident and contact region face. Those need fresh values. I'll number them from Coincident + 10 through Coincident + 18, the way the edge enum extends from MeshEdgeDivision.

Before choosing that offset, I still need to check which Coincident + n values are already taken, so none of the new kinds collides with an existing kind. Aliases have a side effect worth remembering: Enum.ToString and GetName can return either spelling for a shared value. Any display or serialization code that depends on the name should probably be checked. Code that switches on these values will also need a look to handle or reject the new distinct kinds. Tests should pin down several things. Each alias must equal its target. The new kinds must be distinct from every existing value. Parsing each V23 name must produce the intended kind.